Adding a nested namespace named System under the domain services breaks the build. Fully qualified references such as System.Reactive.Subjects.ReplaySubject now resolve against that project namespace instead of the framework. The SIP device service should compile again and behave exactly as before.

The SIP device service declares two fields, _sipDeviceConfigChangedSubject and _sipDeviceRegisteredElsewhere. Each is a ReplaySubject with a buffer of one, and each is written with the fully qualified name System.Reactive.Subjects. This class probably sits inside the CYTEREN.Domain.Services namespace. Once a sibling System namespace exists there, the compiler resolves the leading "System" to the nearer project namespace and finds no Reactive in it. The fix I'm choosing is to anchor those two references with global:: so they always mean the framework.

I could add a using directive and shorten the type names instead. A file-level using outside the namespace would work, but a using placed inside the namespace block hits the same lookup problem, which is presumably why the Me models file anchors its usings with global:: too. The global:: prefix is the smallest unambiguous edit. Other files already get the same treatment, for example RosterController, ConferencesService, the StringWriter and StringBuilder uses, and the SslPolicyErrors parameter. For this file, a clean build is the real check, plus a test that a late subscriber still receives the latest config and the registered-elsewhere signal.